This form no longer builds against the shared helper modules. The helpers that normalize a typed decimal before `Val`, build the rate key from a percentage, and run the post-save step on `Connections.LicenseVerifier` have been renamed or consolidated. The form still calls them by their old names. Related forms are being updated the same way. The form should compile again and behave exactly as before: percentages typed into the rate fields should parse and round the same, and the duplicate-percentage check on add should still reject a second code with the same rate.

The form reads percentages from `txtAliqReale`, `txtAliq1` and `txtAliq2`. Each value passes through `Formatting.AmountFormatter.NormalizeDecimal` so that `Val` sees a plain decimal. In `calcoloSconto` and in the `txtAliqReale` validation the result is rounded to two places with `Math.Round`. On save, `PercSconto` goes through `AmountTools.AppHelpers.FormatRateKey` to build `Descrizione`. Despite the name, that field is the rate key used to reject a second code with the same percentage. Just before the grid refresh the form calls `Connections.LicenseVerifier.lock_SoloNormale` with `ButtonScanText` and three `False` flags. None of these names match the shared modules any more, which is why the form breaks.

I am pointing the calls at the current names and leaving the logic alone:
- Normalization becomes `Formatting.AmountFormatter.NormalizeDecimalText`.
- The rate key becomes `Formatting.AmountFormatter.FormatDecimal`, so formatting lives in one class rather than a separate `AmountTools` helper.
- The post-save call becomes `RunProcess`, with the same arguments.

I could add thin wrappers under the old names instead. But the other forms being touched call the new names directly, and keeping aliases would leave two spellings of the same helper to drift apart.

The risky part is the rate key. `Descrizione` is compared against keys already stored, so `FormatDecimal` has to produce the same text for a given percentage as `FormatRateKey` did. That covers decimal separator, trailing zeros and padding. I still need to check that before relying on it. If they differ, an existing 22% code would no longer match a new 22% entry and the duplicate check would silently stop working. Similarly, `NormalizeDecimalText` must still turn a comma-separated entry into something `Val` reads as a decimal. Otherwise "22,5" would parse as 22. The `Str`/`Trim` write-back and the round-half-to-even behaviour stay as they are.

A test should check several things:
- Entering "22,456" in `txtAliqReale` leaves "22.46".
- `calcoloSconto` rounds both partial rates to two places.
- The key built for a percentage equals the key already stored for existing records, so adding a duplicate percentage is still refused.
- Saving still reaches the post-save call with the same arguments.